The private-config-changed event in the service controller misbehaves. Each subscriber adds another engine callback registration, so one engine notification can be handled several times. If the engine fires while nobody is subscribed, the raise throws. We want exactly one delivery per notification, and no exception when no one listens.

Right now the add accessor of the private-config-changed event attaches privateConfigChangeCBEventHandler to ControllerInstance.PrivateConfigChangeCB every time someone subscribes. With two subscribers the handler is attached twice, so PrivateConfigChangeCB runs twice and every subscriber gets the notification twice. The remove accessor detaches once per unsubscribe. PrivateConfigChangeCB calls privateConfigChanged directly, and that throws a NullReferenceException if the delegate is null. I can't rule out that happening during teardown or under some race.

The fix is to keep a single engine registration for the lifetime of the first-through-last subscriber. I attach only when privateConfigChanged is null before adding. I detach only after removing, once it has become null, so the order in remove matters. The raise becomes privateConfigChanged?.Invoke. The quarantine, LanGuard and registration controllers follow the same pattern and get the same fix. Tests should check two things: two subscribers each receive exactly one call per engine notification, and a notification arriving with no subscribers does not throw.